The activity tab pages (total login, total cost, daily diamond recharge, total recharge, weekly activity) each need to show the reward items for every tier or task in their grid. Received tiers should appear as already claimed, so players can see at a glance what each tier gives and which ones they have taken. Today, building a reward slot from a reward record is not shared. Every page would have to repeat the same setup for resource rewards and item rewards, and the pages could drift apart in how they look.

BaseContentUI is the shared parent of these content pages. It already handles grid housekeeping, such as destroying children by name to clear the grid. It has no way to turn a CommonRewardData into a slot. Every page's RefreshActivity does the same thing: clear the grid, walk its tiers or tasks, add one slot per reward flagged with the entry's IsReceived, then reposition. So the slot-building code belongs in the base class, not copied into five classes.

I'll add a protected helper. It instantiates UIDef.BaseRewardItemPrefab through AssetBundleBrowser and sets the reward type on the BaseRewardItem. An Asset reward gets the icon, the count background, the count and the name. Any other type is treated as an item and gets SetItemData with its data and count. The helper then calls ChangeOpenState, marks the slot Received when asked, and adds it to targetGrid. Callers reposition once after the loop, not once per item.

This needs the AssetBundles and UI.Prefabs namespaces. Edge cases: a reward whose type is not Asset but has no ItemRewardData would probably fail. A test should check that asset and item rewards fill the right fields, and that a received entry's slots show the received status.